In the overheads schedule code, the general accounts list is copied into a local alias named fgenAccounts, and the per-account loop variable is called fgenAccount. Both names are unclear and add indirection without purpose. Rename them so a reader can see that the loop works on a general account from _generalAccounts. The schedule's rows, amounts and ordering must stay exactly as they are.

Right now the method sets up a local fgenAccounts, which just points to _generalAccounts, next to the filtered rateCodes list. Further down, the loop over account numbers looks up each account with Where(...).First() on that alias and stores it in fgenAccount. That variable is then used to index dictionary361 and dictionaryVAT361 by CG_Num and to label each ScheduleOfOverheadsLine with CG_Intitule. The alias is only a second reference to the same list, and the "fgen" prefix is unclear, so I'll remove the local, query _generalAccounts directly, and call the loop variable generalAccount. I'm not changing anything else. First still throws when the number is missing and takes the first match when there are duplicates. The VAT dictionary indexer still throws for a missing key. Rows are still skipped only when both amounts are zero. Labels still come from CG_Intitule.

Before I delete the alias I'll check that fgenAccounts isn't used anywhere else in this long method, since another use would stop it compiling. The same naming cleanup is going on in other report and VAT classes, but those changes stand on their own. No new test is needed. Existing schedule tests should still pass unchanged, and they should cover the zero/non-zero skip rule, title-based labels, and the exceptions for missing accounts, which the rename must leave alone.